The protocol parser in the EvroVan.Protocol namespace has a local variable named with a misspelling ("Lenth" instead of "Length"). This makes the code harder to read and search. Rename it to the correct spelling without changing any parsing behavior.

The parsing code locates the index of SPLIT_BYTE in receiveBytes. It treats everything before that index as the protocol name and everything after it as the payload. It stores splitIndex in a local called protocolLenth, then uses that local to size protocolBytes and as the copy count in the first Array.Copy. The misspelling is purely cosmetic. Still, it stands out next to protocolDatalength, and anyone grepping for "Length" misses it.

I only need to rename the local to protocolLength and update its three uses: the declaration, the array allocation and the copy length. The variable is method-local, so nothing outside this method references it and no other files need touching. I'm leaving protocolDatalength's casing alone to keep this a minimal rename. Behavior stays the same: the same bytes get split, and the name is still decoded with Encoding.UTF8. Existing parsing tests, if any, should keep passing unchanged, and no new test is needed.